When the file picker opens a project with a search pattern such as "*.txt" or "*.agi", subfolders whose names do not match the pattern are hidden, so a project file inside a subfolder cannot be reached. Folders should always be listed and the pattern should apply to files only. Going up from a start folder that cannot be listed (for example, one that was deleted) should close the picker cleanly instead of failing.

In the listing branch that applies the pattern, the code calls dir.GetFileSystemInfos(_searchPattern). That filters directories and files alike, so a subfolder like "2024" never shows up when the pattern is "*.agi". I'll list dir.GetDirectories() and concatenate dir.GetFiles(_searchPattern), keeping the IsVisible filter. That keeps every visible subfolder and still restricts files to the pattern. It seems simpler than matching the pattern by hand or making a second pass for directories. While I'm here, after a successful listing I'll set _currentDirectory from dir.FullName, so it stays in step with _directory.

The second problem is state. In OnCreate only _currentDirectory is set to _initialDirectory. _directory is assigned only after a listing succeeds, so if the initial folder no longer exists it stays unset, and going up probably fails on it. I'll create _directory from _initialDirectory in OnCreate as well. A test should open a project one subfolder deep and check its title. It should then delete that folder tree, open the picker, press up, and expect to be back on MapActivity with no host errors.